The reward callback in ModlUI is named CllBlack, a misspelling of "call back". Similar misspellings appear across the UI and data scripts. Examples are stimulateCllBlck, IsClcik, _contEnt, _teMp and rePeat, where the name does not describe the value. This makes the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In ModlUI, the private method CllBlack(bool isOk) handles the rewarded-ad result. Success saves three times the base amount and failure saves the base amount. It is subscribed to EventSystems.Stimulate through a new UnityAction<bool>. That subscription is added at one place and removed in both OnDestroy and OnDisable. I am renaming it to CallBack. The Stimulate handler pairing works by matching the method target. Because every reference names the method, all three references have to change together with the declaration, or the script would no longer compile. The rename is the whole fix; the body and the flag-then-Update flow stay as they are.

The same cleanup goes into the other scripts. ExperienceUI's stimulateCllBlck becomes stimulateCallBack, including its mention in a comment. TalentObjData's backing field IsClcik becomes IsClick, behind the unchanged _isClick property. AttributeUI's _teMp and _contEnt become _temp and _content. The ErrorUI button locals get plain names. The rePeat out-variable becomes unixTime, which is probably what ReadStreamingAssetsData returns there; I should confirm that. All of these are private, so external callers are unaffected. I still need to check that no inspector or string-based reference uses the old names. A test only needs to show that the project compiles and that an ad result still fires the handler once per opening.